Many source files in the client project have piled up using directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings and hides the real dependencies between modules. These stale imports should be cleaned out everywhere, and behaviour should not change.

This file sits in the AspeClient.MR.dodatky namespace. It imports several namespaces that nothing in it seems to use any more: AspeClient.SdileneCtrls.RememberSupport and its Reprezentace child, AspeClient.MR.Dodatky, AspeClient.SdileneCtrls.Enums and AspeClient.SdileneCtrls.Validace. The same kind of leftover shows up across many other files in the project, so I am handling it as one sweep rather than file by file. I only delete directives and do not reorder the ones that stay, so each header still reads the way it did.

The main risk is a directive that looks unused but still supplies an extension method, an attribute, or a type that only the designer partial uses. So I will rely on the compiler and the IDE's unused-import analysis, not on reading by eye. AspeClient.MR.Dodatky needs extra care because it differs only in case from the file's own AspeClient.MR.dodatky namespace. I will also keep an eye out for name collisions, where dropping one import changes which type a short name binds to. A clean build with no new errors or ambiguity warnings is the check I care about, and the existing tests should pass unchanged.